The label preview samples no longer build now that the batch, device and label-builder types have changed underneath them. The batch record takes more arguments, including an explicit state. The device condition "New" is split into sealed and open-box variants. A label device carries a price. The builder's name-mode parameter has been renamed. The preview should compile again and keep showing a realistic sample: an active batch, a sealed new device priced like the product, and full names.

The sample factory builds a fake product, batch, optional promotion and optional device, then calls the label builder and overrides barcode, symbology and weighed. Today it constructs the `Batch` with seven arguments ending in the MRP money. It marks the device `DeviceCondition.New`. It builds `LabelDevice` from a uid, the IMEI and the unit facts only. It passes `defaultMode:` to `builder.Build`. Elsewhere the conditions are now `NewSealed`, `NewOpenBox`, `Used` and `Refurbished`, so `New` no longer exists. The batch constructor probably gained two optional fields and a `BatchState`. The device label now wants a price, and the builder's parameter is `nameMode`.

I fill the two new batch slots with null and mark the batch `BatchState.Active`. The existing comment says the sample should never look expired, and a non-active state could undercut that. For the device I pick `NewSealed`, the first option the device group offers and the closest match to the old "new". I give it `product.RetailPrice` so the preview price matches the product rather than some made-up figure. I only rename `defaultMode` to `nameMode` and keep `LabelNameMode.FullName`. The `with` overrides stay as they are. A test should render each sample kind, including device and promotion, without throwing. It should also check that the device sample's price equals the product's retail price and that the batch never appears expired on the business day.